Several input-box handlers are named "_TextChanged", but they are attached to the Validated event and commit only when focus leaves the box. The misleading names invite wrong assumptions during maintenance. Each handler's name should match the event it actually handles.

In this form, textFlowTotalIndex.Validated is attached to textFlowTotalIndex_TextChanged. That handler parses the text with double.TryParse and acts on the result. It runs when focus leaves the box, not on every keystroke. The name says otherwise, so a reader could think partial input is parsed as it is typed. One of the other forms even carries a doc comment beginning "Despite the name…", which shows the mismatch has already needed explaining. I rename the method to textFlowTotalIndex_Validated and update the subscription in InitializeComponent to match. Behaviour stays the same.

The same rename applies to sibling forms: textFlowRate, textB, textHMin, textHMax, textp, textbb, textCv, textCd and textb. The "Despite the name" comment should be rewritten, since its caveat no longer applies. Any designer resource or other reference to the old names probably needs checking too. A build that compiles, plus a check that leaving each box still commits its value, is enough.